VsInstallationFinder still describes the IDE in terms of VisualStudioVersion. Elsewhere the code now uses IDEVersion, and VisualStudioVersion is becoming a class of named SDK-threshold constants instead of a type. The finder's interface and its callers should take the general IDE version, so install lookup matches the rest of the code and keeps compiling.

Right now IVsInstallationFinder.GetVSInstallPath, its implementation in VsInstallationFinder, and the private TryFindVsInstallation all take a VisualStudioVersion. Elsewhere VisualStudioVersion is turning into a static class whose constants (VS16And19, VS17To21) are IDEVersion values. That means a parameter of type VisualStudioVersion no longer fits. I'll change all three signatures to IDEVersion. The bodies stay as they are: they read the VSINSTALLDIR cache, look at how deep this assembly's directory sits, and check possibleInstances, and none of that depends on the parameter's type. The `Error = nCrunch.Common.Error` alias is no longer needed here, so I'll drop it.

GeneratedConfigFileResolver currently calls GetVSInstallPath as if it were static. It has to create a VsInstallationFinder and call the instance method with its IDEVersion. The finder's tests should still check two things: a non-empty VSINSTALLDIR wins over a fresh search, and an empty value counts as unset. They also need one case passing an IDEVersion such as VS2022.